The stocktake base-settings form (probably FrmStmPDInit) no longer builds against the shared model and common forms. It still takes its item-selection kinds from the FOOD model namespace and relies on an unqualified reference to the duplicate self-code dialog, and neither resolves any more. The form should compile again and behave exactly as before. Category, brand and whole-range stocktakes must still pick the right items. A duplicate self-code must still stop the download with the same warning dialog. Stocktake setup must not break or quietly change.

When the range is "类别盘点", "品牌盘点" or anything else, the form sets selectPara.SelectType to EVMETOR.FOOD.Model.ItemSelectType.ChooseItemCls, ChooseItemBrand or AllItemInfo. It then calls bllItemInfo.GetItemInfoByPDBasFuck with the sheet number and GVar.StockNo. Later, if _DtExistsItemSubno has rows, it opens FrmExistsItemSubno by its bare name so the user can fix duplicate self-codes. The shared selection enum now lives in EVMETOR.Renbenor.Model, so the FOOD-qualified references no longer point anywhere. The bare dialog name probably no longer resolves cleanly from this namespace either.

I could switch the three branches to the Renbenor enum's existing names, ItemCls, ItemBrand and ItemAll. Instead I give that enum aliases named ChooseItemCls, ChooseItemBrand and AllItemInfo, set equal to those members. That keeps this form's wording and the values stay identical, so the stored selection kind does not shift. Here I only change the namespace prefix on the three assignments. For the dialog, I fully qualify it as EVMETOR.Renbenor.Client.FormCommon.FrmExistsItemSubno. A using directive could pull in other names and cause new clashes. ExistsItemSubno, LabelName and ShowDialog stay the same, and so does the message text.

I still need to check that selectPara's SelectType property is typed as the Renbenor enum. If it is not, the assignments will fail, or convert, in a way I don't want. I also need to check that the Renbenor dialog exposes the same two properties. A test should check three things. Each range text passes the matching select kind, and the right StrSelect (clsBrand or an empty string), to GetItemInfoByPDBasFuck. The alias values equal ItemCls, ItemBrand and ItemAll. A non-empty _DtExistsItemSubno still opens the dialog with the existing label.